The terminal punch tests in MarcajeTests are flaky around midnight. When a test runs close to the day boundary, its punches, or the punches it moves back in time to simulate earlier activity, can end up on the previous day. Daily logic then sees a different day and the assertions fail for reasons unrelated to the code under test. The tests should pass at any hour, with every punch a test makes or rewinds staying on the current day and earlier than now.

Right now the test constructor prepares the tables and creates a person straight away, whatever the hour. The Atrasar helper subtracts a fixed number of minutes from Marcaje.Fecha and from ControlAcceso.HoraEntrada and HoraSalida. If the run starts a few minutes after midnight, subtracting even UmbralMarcaje (5 minutes) can push a punch into yesterday. If it starts just before midnight, punches made at the start and end of one test can fall on different days. Logic that groups punches by date, like daily access records or per-day counts, then behaves differently, so results depend on the clock.

I want two guards. In the constructor, if the day is less than 6 minutes old I sleep until it is. From 23:58 onward I sleep until 00:06 of the next day, so the whole test runs inside one day and still has room to rewind past the 5-minute threshold. A 6-minute wait is ugly, but it only happens near midnight, and it is simpler than injecting a clock into code I am not changing here. In Atrasar I clamp every rewound timestamp with GREATEST(..., CURDATE()), so a rewind never crosses into yesterday even when the requested minutes exceed the time since midnight. The punches stay today's and earlier than now. HoraSalida may be NULL, and GREATEST with NULL probably yields NULL in MySQL, which keeps an open entry open, though that is worth checking.

The catch is that clamping can collapse several punches onto exactly midnight, which changes their relative order. ORDER BY Fecha in the helper that concatenates TipoMarcaje could become ambiguous. The wait keeps that rare, but tests that rewind large amounts should still be checked for it. A test should confirm that rewound punches stay on CURDATE() and that the threshold behaviour holds after the rewind.